In the ledger screen, when I open the inspection input for one sign, save, move to the next sign and open the inspection input again, the dialog can show values from the previous sign instead of the current one's. Its entries can then be saved against the wrong data. Each sign's inspection input should always show that sign's own stored values, start empty where nothing is recorded, and save only to that sign.

The handler that opens the inspection dialog builds or reuses the form and calls ShowDialog directly. Judging by the symptom, the frm点検入力 instance is probably kept and shown again for the next record. Its controls then keep whatever the previous sign left in them, because nothing reloads the current record's fdata into the form before showing it. The simplest fix is to call frm.ViewData() just before ShowDialog, so every showing repaints from the current data. That is better than rebuilding the form each time, which would throw away the reuse, and better than clearing fields after a save, which would miss the cancel path. The cancel path must stay as it is: fdata keeps its earlier state and the edit flag does not change.

The test harness needs a change too. It records the modal forms it has already acted on in _done, so a hidden form that is shown again would be skipped. Removing entries that are no longer visible lets the same cached dialog be handled again. The test should use two records, each with a type-1 inspection history. For each one it opens the dialog from the gridFuzoku cell at column 3, row 0, records the H_1 value shown for part 1, and enters "a" for the first and "e" for the second. It should then check that both dialogs showed "" and that the saved H_1 values are 1 and 3.